Removing a child from a tree item can crash when the neighbouring child has no generated container, for example because it is virtualized or collapsed. It also wrongly marks the parent as selected when the removed child was never selected. Removals should neither crash nor move selection for no reason.

When a child is removed, the tree item in the TreeViewItemEnhanced code looks up a neighbouring container through ItemContainerGenerator.ContainerFromIndex, at OldStartingIndex - 1 in one case, and casts it with "as". If that container has not been generated, the result is null. The code then dereferences item.m_parentItem at once and throws. In the other branch, the plain else runs whenever the removed child was not the tree's selected item. So this item gets focused and marked IsSelectedCustom even if the removed child was never marked selected.

For the null neighbour, I fall back to this item instead of bailing out, because the item still has to take the selection. The tree-level handler can simply stop, since it has nothing to fall back to. I narrow the else to check that oldItem is a TreeViewItemEnhanced with IsSelectedCustom set. Tests should remove a child whose neighbour is virtualized or collapsed and expect no exception, with the selection landing on the parent. They should also remove an unselected child and check that the parent's selected mark is unchanged.